Level 12 should be the upside-down level. Its cannon should hang above the sun, fire down, and sway around pointing downward. Holding the button should sink the rocket onto the sun, and letting go should make it rise past the cannon. Today level 12 is just an upright sweeping cannon. The reversed-screen mode exists, but no level uses it, so it goes untested.

Right now layout 12 in BuildLevel sets up a normal upright cannon that sweeps between -4 and 4 degrees, with the sun at the usual spot. The looks test pins that sweep. It maps the cannon's euler z into a signed range centred on zero and expects -4 and 4 as the extremes. Firework.UpdatePosition only negates distance when the rocket drops below its start, and it skips that whenever reverseScreen is set. So a reversed rocket could never "sink" past its start in the mirrored sense.

I'll flip layout 12. The cannon moves to y 9, rotated 180° with reverseScreen on. The sun moves to y 4 and the sweep becomes 176–184. UpdatePosition mirrors the sign check, and HoverUntil mirrors the height. In the looks test I'll repeat the angle into 0–360 instead of re-centring it, because around 180 re-centring would split the sweep across ±180. The test then expects 176 and 184. A flow test should check that hovering scores on the sun and that releasing carries the rocket above 6.